The exported bill has three faults. It always ends with one extra, empty page. On a page that holds both record kinds, the number of top-up rows ignores how many top-ups earlier pages already used, so a page can ask for more top-ups than remain. And an account is not added to the account list when its text happens to sit inside a longer account already there. Page counts, rows and account lists should match the real data.

The page count is count / recordCount, rounded up when there is a remainder, and then one more is always added. So 25 records at 10 per page gives 4 pages instead of 3, and the last page is empty. I only need to drop that unconditional increment and keep the round-up. A recordCount of 0 still fails and is rethrown as a plain Exception, and I leave that alone. In the per-page split, the top-up row count rcount2 is the page space left, c - rcount1, capped at count2. But rows are read from index2 onward, so once index2 is past 0 the cap should be count2 - index2, the top-ups still left. Capping at count2 lets a later page run past the end of the list. Using count2 - index2 in both the comparison and the else branch fixes this. When index2 is reset to 0 the result is the same as before.

The account-group check uses 用户账号组.Contains(s账号), which matches substrings. So "123" is skipped if "41234" is already listed. Splitting the list into an array would work too, but wrapping both the list and the account in commas gives a whole-item match with a small change, and it also covers the first and last items. Tests should cover: 25 records at 10 per page gives 3 pages and an exact multiple gives no extra page; a later page's top-up count never exceeds count2 - index2; and an account that is a substring of an existing one is still added, while an exact duplicate is not.